Three localization bugs need fixing. The int, float, double and long overloads of FPLocalization.NumberToLocalizedString return nothing, so callers cannot get the converted digits back. FontCleanup never prunes the configured fonts, because its early-exit guard checks the wrong things. The Arabic example component always shapes its text with tashkeel on and ignores its own tash setting. Numbers should come back converted, fonts that don't apply should be cleaned up while the right font is still chosen, and the example should honour its field.

The numeric overloads of NumberToLocalizedString are declared void. Each one calls the string overload and throws the result away, so they do nothing useful. I will make them return string and return what the string overload gives back. Callers that ignored the result still compile. In FontCleanup, the guard `LocalizedFonts.Count < 0 || LocalizedFont == null` is wrong twice. A count can never be negative, so the first half never fires. The null check on LocalizedFont probably makes cleanup bail out whenever no single font has been resolved yet. I will change the guard to `LocalizedFonts.Count <= 0`, which is the real "nothing to clean" case, and drop the null check. The language switch below it still decides what happens next.

SetArabicTextExample hard-codes `true` for tashkeel in its ArabicFixer.Fix call, even though the component has a tash field. I will pass `tash` and update the comment to match. The test scene's example object probably has tash off, so its text should equal ArabicFixer.Fix(Word, false, true). The mesh and GUI components keep the fully shaped form.

For tests, I will change the Menu helper's scene loader so that, after it sets forceLanguage, it fills LocalizedFonts with five named fonts: Latin, Turkish, Arabic, Korean and Thai. The Korean fallback test will use Menu(string.Empty) instead of starting the scene directly, so it gets those fonts. It will then check that GetFont() returns the font named "Korean" and that LocalizedFonts is empty after cleanup. That shows the resolved font survives the pruning. The Debug-language test will check that NumberToLocalizedString(10) returns "oz", which covers the new return value.